In the playlist control, dragging a row straight up or down to reorder it does nothing. A drag only starts if the mouse also moves sideways past the threshold. Dropping something that is not a row of the list, such as a file, should also be ignored and not break the reorder. The channel-include list has the same drag problems and should be fixed the same way.

The mouse-move handler in the playlist control starts a drag only when the distance moved passes both SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. A vertical list is reordered by dragging straight up or down, and that move barely changes X, so the drag probably never starts. The fix is to require the threshold on either axis, not both. I don't lower the thresholds, because they are what keep a click from being read as a drag.

In the drop handler, source is taken from the "PlayListItem" data. For anything else, such as a dropped file, IndexOf returns -1, and the handler passes that straight to _items.Move. I'll return early when sourceIndex is negative, so SetEnabled and CanSave are not touched. The channel-include control needs the same two changes. There, the move and drop paths should also call CheckCanSave rather than set CanSave to true directly. A test should check that a purely vertical drag reorders rows and that dropping a file leaves the list and CanSave unchanged.